In the F24 delegation form, several amount and note fields describe themselves as row 1 even though they belong to later rows. In the INPS section, debit and credit rows 2–4 all say "1". The REGIONI debit rows 2–4 do the same. In the ALTRI ENTI section, credit rows 2–3 and note rows 2–3 also say "1". Any message, help text or field description built from these captions therefore points the user to the wrong row. Each field's description should name its real row number, consistent with the neighbouring fields that are already correct.

In the form setup, each edit control gets its parameters through NTSSetParam. These are the menu, a caption passed through oApp.Tr with a numeric key and an Italian default text, a format, a length and numeric bounds. The controls come in numbered families, for example edIdeb0 to edIdeb3 and edNcred0 to edNcred2. The suffix 0 is row 1, 1 is row 2, and so on. Many families are captioned correctly. Examples are edInote1 as "Note 2 (sezione INPS)", edRcred1 as "Importo a credito compensato 2 (sezione REGIONI)" and edNdeb2 as "... 3 (sezione ALTRI ENTI)".

A handful of families still carry "1" on every member. These are edIdeb1–3, edIcred1–3, edRdeb1–3, edNcred1–2 and edNnote1–2. The pattern matches copy-paste: each later line of a family repeats the first line's caption, with only the control name and key differing. The caption is probably what the framework uses when it names a field in a validation message or in help. So an out-of-range amount on the third INPS debit row would be reported as row 1, which sends the user to the wrong place.

The fix is to correct the default text of each affected caption so that the number equals the suffix plus one. I keep the oApp.Tr keys exactly as they are. Those numbers identify the strings, so changing them would break whatever is already keyed to them. I also leave the format, length and bounds untouched, because only the wording is wrong. Existing translations stored under those keys may still hold the old "1" wording. That probably needs a separate look, since correcting the default text doesn't update them.

The code's repetitive shape invites a loop that builds each caption from an index. I'm not doing that here. Every control has its own distinct Tr key, and the file consistently uses one explicit call per control, including the rows already correct. A loop would still need a table of keys and would change the pattern of the whole setup for a text fix.

Some edge cases need care. The first member of each family, such as edIdeb0, edIcred0, edRdeb0, edNcred0 and edNnote0, is already correct and stays as is. The ALTRI ENTI families have three rows, so their numbering stops at 3, while INPS and REGIONI go to 4. The REGIONI credit family is already numbered correctly and needs nothing. I should also scan the remaining sections of the same setup routine for the same copy-paste pattern, because I'm only confident about the families listed here. The P-row block near the end, with its shared ente code, deserves a glance too.

For testing, I want something that pins the rule rather than individual strings. I'd open the form, read back the caption each numbered control received, and assert two things. First, the trailing row number matches the control's suffix plus one. Second, no two controls in the same family and section share a caption. If the caption isn't easy to read back, a fallback is to trigger a range error on, say, the third INPS debit field. Then I'd check that the reported message names row 3 of the INPS section. Either form would catch a future copy-paste regression in any family.